The end-of-race coin reward in EndCompInfo is built from numbers typed directly into the code. These cover the per-roller, per-spiral and per-knocked bonuses, the no-damage bonus and the rank 1–3 bonuses. Other gameplay tuning values are being gathered into one shared place. These rewards should be read from there too, so balancing them means editing one spot rather than hunting through scripts. Payouts must stay exactly what players get today.

Right now EndCompInfo adds the roller, spiral and knocked counts of GameData.selectedLevel multiplied by 7, 8 and 5. It adds 25 when DamageCount is at most zero, and in the OverRank switch it adds 100, 80 and 60 for ranks 1, 2 and 3. The comments ("Each rollor, + 7" and so on) repeat those numbers. The same kind of cleanup is happening elsewhere. LevelLoad's countdown of 25 and nitrogen of 20, the guide's 500 gold and 20 diamonds, and loop bounds such as prop, mission, season and motor-unit counts are all moving to named fields on GameData. So I point these rewards at GameData too, with fields levelDefaultCoinRoller, levelDefaultCoinSpiral, levelDefaultCoinKnocked, levelDefaultCoinNoDamage and levelDefaultCoinRankFirst/Second/Third. I don't make them serialized fields on this MonoBehaviour. That would scatter the tuning into scene data, and GameData is already the global store the rest of the game reads.

GameData needs these fields declared with the current values (7, 8, 5, 25, 100, 80, 60), or the build breaks or payouts change. The condition stays DamageCount <= 0, rank 4 and beyond still get no rank bonus, and the MissionDataCollector calls stay where they are. The inline comments still name the numbers, which is fine as long as the defaults match them. A test should pin down the result: a level with known roller, spiral and knocked counts, zero damage and rank 1 should produce the same GetCoinCount as before, and ranks 2, 3 and 4 should give the same result as today too.